The blog post update page in the CMS Kit Pro admin (MudBlazor UI) does not work with the MudBlazor API it builds against. The form-validation call before saving does not fit the MudForm API, and the cover image upload button is not rendered as the upload's clickable activator. Editors need to validate, pick a cover image and save an updated post reliably.

Today the save path calls `form.ValidateAsync()` on the `MudForm` before checking `form.IsValid`. The new create page in the same module calls `form.Validate()` instead, which suggests that is the MudForm method in the MudBlazor version this module targets. I'm aligning the update page with it so both pages compile against one API. The null check on `form` and the early return on an invalid form stay as they are, so an invalid form still uploads and saves nothing.

The cover image upload is the second problem. The render tree passes a `ChildContent` fragment to `MudFileUpload<IBrowserFile>`, and inside it opens a literal HTML element named "ActivatorContent" around the `MudButton`. That is a raw DOM tag, not the component's activator slot, so the button probably never opens the file picker. I'll pass the button fragment directly as the `ActivatorContent` parameter and drop the fake element. Its sequence number 23 and the matching close go with it. The remaining numbers don't need renumbering because they only need to stay stable. A test should check that clicking the cover-image button triggers file selection, that `FilesChanged` reaches `OnCoverImageChangedAsync`, and that an invalid form blocks the save.